In the achievement list setup in LocalAchieveCtrl, the loop variable holding each achievement's parameters has an opaque one-letter name, j. This makes the UI-building code harder to read. It should get a descriptive name, in line with similar renames in the enemy spawning code, and behaviour must not change.

When achsList is empty, the loop walks AchievementCtrl.GetAchTarget, paired with each index. For each entry it binds i.v to j. It creates a UIAchievement child from achPre and calls Init on it. It adds copper, gold and EXP award groups only where the matching value is above zero, then sets the description. The name j says nothing about what it holds, and it sits next to i, which is an anonymous pair of value and index. Readers can easily mix up the two. I'm renaming j to achParam so it reads as the achievement's parameter record. This matches the clearer names going into EnemyCtrl, where enemy becomes enemyPre and boss0 becomes boss.

This is a pure rename. Init, AddAward, ChangeDesc and RefreshButton get the same values in the same order. The > 0 checks, the index lookups into isDone and isGot, and the add to achsList all stay the same. I'm leaving i and its v/ix fields alone to keep the change small. No tests are needed beyond checking that it compiles and the achievement panel fills in as before.